The message-box callbacks in the registration screen have unhelpful names. `MessageBoxOKResponse` is the one that loads the intro scene after a successful registration. `MessageBoxOKResponse2` just re-enables the controls and closes the box after an error. The "2" suffix says nothing about purpose, so the wrong handler is easy to wire up. Handler names should say what each one is for, and behaviour should not change.

Register has two OK handlers. The one that takes a `UserRetention` is used only from the lambda shown for `MessageBoxIds.Registered`. It re-enables the UI, closes the box and calls `LoadIntroScene(retention)`. The other one, `MessageBoxOKResponse2`, is passed for both the failed-registration message and `ServerIsNotResponding`. It calls `ToggleUIControls(true)`, closes the box and, probably, does nothing more.

The plain name belongs on the generic error handler, since it is the common case. The retention handler becomes `MessageBoxOKResponseForRegistered`, which says when it applies. The retention overload could have kept the short name, but then the generic handler would need a qualifier, and that would be backwards.

Both methods are private. So only the calls within this class need updating: the failure branch, the server-not-responding branch and the registered lambda.

The same cleanup runs through related files. In Login, `emp` becomes `authResponse`, matching Register. MyProfile's `MessageBoxOKResponse2` becomes `MessageBoxOKResponseForIntro`. There are also small tidies in Rest and RetentionDisplayer.

There is no logic change to test beyond compilation. A quick manual check should confirm three things:
- A failed registration still leaves the form usable.
- A server timeout still leaves the form usable.
- A successful registration still goes to the intro scene.